The OPC connector behaves unevenly in several places. Every connect attempt rewrites the application config file, even when there is no password to encrypt. One definition-building path lists equipment properties by plain name, while GetChildEquipmentDefinition uses qualified names for the same list. A polled property subscribed with AddItem holds no reference on its first subscription, so the reference count is probably off by one. Polled reads store the whole result returned by ReadEquipmentValue instead of the value it carries. I want connect, browse, subscribe and read to give consistent, correct results, with no needless writes to the config file.

HandlePlatformSecurity runs on every ConnectToPlatform call. When a plain UserPwd setting exists, it encrypts the value, stores it as UserPwdHash and removes UserPwd. When only UserPwdHash exists, it decrypts it into userPassword. After both branches, it calls config.Save(ConfigurationSaveMode.Modified) unconditionally. The comment says nothing changes when neither key exists, but the file is still saved on every connect, including on the common path where only the hash is read. The one case that really changes the file is the encryption branch, so I move the save into that branch. That also means the ConnectToPlatform summary has to stop saying the file is saved each time: it is opened each time and saved only when a plain password is encrypted.

In the method that fills result_def from _equipmentSP.ReadPropertyAttributes, the existing comment already points out the mismatch: it adds propList[i].Name, while GetChildEquipmentDefinition adds QualifiedName for the same attribute list. A caller that browses one way and then looks up a property such as "Process.Temperature" through GetPropertyFullName probably finds it along one path and not the other. I make this builder use QualifiedName too. I prefer that over changing the child path to Name, because names like "Process.Speed" only stay unambiguous when they are qualified.

AddItem is reference-counted. A repeated key only adds a reference, and a property with a change event gets a connection. In the else branch, a property without a change event is added to _changeObjects with HasConnection false and never gets AddReference. The first subscriber of a polled item therefore contributes nothing to the count, while later subscribers do. Whatever removes items probably drops the entry one release too early, and that still needs a look. I call changeObject1.AddReference() right after the object is added, so both kinds start at one, and I drop the "no reference added" wording from the summary.

In the read path, when FirstTimeRead is set or there is no connection, the value comes from _equipmentSP.ReadEquipmentValue(resource, Name) and is passed straight to UpdateValue. That stores the result wrapper as CurrentValue, not the value inside it, so polled reads probably hand callers the wrong object. Passing ObjectValue fixes this. The timestamp and PlatformQuality.Good stay as they are. I assume ObjectValue can be null for an empty property, and UpdateValue should tolerate that.

Tests should check several things. Connecting with only UserPwdHash present must leave the config file untouched. Connecting with UserPwd present must save the file with UserPwdHash stored and UserPwd removed. Property names must match between the two definition paths. A polled item subscribed once and removed once must disappear, and one subscribed twice must survive a single removal. A polled read after the platform changes a value, for example speed set to 150, must return the plain number. The address parser elsewhere also changes how it handles a trailing or doubled delimiter, so the table-column read with ":1" deserves a check as well.